The cross-promo test reads StoreServer.requests directly, while the store server's listener may be appending to that list from another thread. This can make the test flaky or throw. The test should look up the first image request under "/crossPromo/images/" only through synchronized access.

The cross-promo test polls with Host.runUntil, calling StoreServer.requests.Exists with a StartsWith("/crossPromo/images/") predicate. It then calls requests.Find with the same predicate to assert which image was requested. Both calls enumerate the shared list without holding its lock. StoreServer's existing check already wraps requests.Contains in lock (requests), which suggests the server records requests from its own handler thread. That means a concurrent append during enumeration can corrupt the read or throw.

I could wrap each call in lock (requests) inside the test. But StoreServer already keeps its locking inside helper methods, so I'll add a locked helper there that returns the first request path starting with a given folder, or null. The test then uses it for the wait condition (non-null) and for the assertion. A null result also covers the case where no image is expected. Other tests that touch requests directly probably need the same look.